This part of the LayoutBox layout code no longer builds against the renamed publisher, font and container APIs that the other LayoutBox partials already use. It still calls the old names for setting the default fill colour, looking up a font and glyph for the hyphen character, storing the container's measured content, and passing the publisher's factory to hyphenation. The table-width code also needs its table type resolved. The file should compile and behave exactly as before: black default colour, the same hyphen padding, the same container content and the same hyphenation.

Right now ApplyColorStyle sets black through Publisher.Dest.SetColor. The padding code finds the font for code point 45, the hyphen, through Publisher.Target.Resources.ResourceConverter.TryGetFontByIndex. It then takes the glyph with f.GetMetrics(f.Encoding.Encode(45)). The container step builds a MetricNode in element.Container.Offset from element.Extent and element.Offset. The hyphenation call passes Publisher.Target to Unicode.HyphenateRun. The sibling partials have moved to other names. They read fill state through Publisher.Source.State.FillColor and fetch fonts through Options.Renderer.Factory.Resources.Fonts.FindFont. They take glyphs with GetGlyphCell(font.Encoding.GetCodeByUnicode(...)). So this file is the one still out of step.

I will switch to the names the other partials use rather than add compatibility wrappers on the publisher or font types. Wrappers would keep two names for the same operation alive, and the rest of the layout code has already settled on the new set. The mapping is direct: Dest.SetColor becomes Source.SetFillColor, Target becomes Factory, ResourceConverter.TryGetFontByIndex becomes Fonts.FindFont with the same descriptor, 45 and out argument, and Encode becomes GetCodeByUnicode. I will still read the arguments carefully. Container.Offset becomes Container.Content. The comment about setting the value before the stream-ready check still holds, so the ordering stays as it is.

DistributeWidth takes a TableContent and its TableCell list, so I need a using alias for Dalronia.Formatting.Contents.Fo.TableContent, as another partial declares. I also need a GlyphMetrics alias for Dalronia.Fonts.GlyphLayout, which is probably the declared type of the local m that receives the glyph cell. I will check that m.Width(element.Marker) still exists on that type. I also need to look for other members of this file that still reference Container.Offset or Publisher.Target.

For tests, I will check that a hyphenated paragraph produces the same padding width as before: element.Parent, then the anchor size times the scale times the hyphen glyph width, then element.Parent again. The container content should still hold the extent and offset when both are present, and only one of them when the other is null. An unstyled box should still draw in black.